When the parent's scale is anything other than 1, sprites that hit the screen edge are clamped for a frame but then jump to the wrong place on the next update, often back outside the bounds. They should stay exactly where they were clamped, at any scale, so bouncing off the edges looks right whenever the group is scaled.

In this class's bounds check, each edge clamps Center to the bound and flips directiondeplacement by BounceMagnitude. It then rebuilds positionrelative as Center minus the sum of registre.Center and positionpremiere. A comment in a sibling class says this matches Update only when registre.scale is 1, so Update probably multiplies positionrelative by registre.scale before adding the parent centre and positionpremiere. With any other scale, the stored offset is off by that factor. The next Update then places the sprite away from the clamped point, and it can end up past the edge again. The fix is to make the recomputation the exact inverse of Update by dividing the offset by registre.scale, on all four edges.

I keep the clamp and the bounce as they are and only change how the offset is stored back. That keeps Update as the single source of the formula. The same stale formula sits in the sibling sprite classes, and they need the same fix. One of them has an Update that leaves registre.Center out, so its inverse must leave it out too. I'm assuming registre.scale is never zero, which still needs a check. A test should set the scale to something like 2, push a sprite past each edge, run one more Update, and assert that Center stays on the bound.